When saving an edit from one of these views fails, whether in the dialog or in the save itself, the pending changes are silently discarded and the user sees nothing. The user should be told why the operation failed, so they don't assume their data was saved.

Right now both handlers wrap the dialog and the save in a try block. The catch is a bare catch (Exception), which calls work.DropChanges() and nothing else. Dropping the pending changes is correct, since the unit of work must not keep half-applied state. But the exception object is never even bound, so the reason for the failure is thrown away, and the form just carries on as if the user had cancelled.

I'll bind the exception as ex in both catches and, after DropChanges, show ex.Message in a MessageBox with an error icon and an OK button. I'll reuse the "Uwaga !!!" caption, which is probably what other warnings in the app use. I'm showing the message after dropping changes, so that a second failure can't leave stale state behind. I'm not logging or rethrowing, because that would change behaviour callers may rely on. A test should force the save to throw and confirm that the changes are dropped and the message is shown.